With continuous rotation on, a jiggled object such as the clouds does not start spinning from the angle it was placed at. The start angle is multiplied by ten along with the motion, so an object set to 30 degrees jumps far away at once. It should keep its own starting turn and spin on from there at the configured rate.

In continuous mode each axis is currently computed as (sinCounter * RotSpeed + RotOffset + initialRotation) * 10. That means initialRotation is scaled by ten too. An object authored at z = 30 gets driven toward 300 on the first frame instead of staying near 30. The sine branch adds initialRotation outside the amplitude term, so only the continuous branch has this problem. The fix is to keep the ×10 on the speed and offset terms and add initialRotation after scaling. I'll leave RotOffset inside the scaled part so its meaning in degrees stays the same. I'll also update the comment so it says the spin starts from the start angle and turns 10 degrees a second per unit of RotSpeed.

A test should place an object at z = 30 with continuous rotation and RotSpeed.z at 0.5. After a wait it should check that z equals 30 plus 5 degrees a second times the elapsed time, within a small tolerance. Euler angles wrap at 360, so the expected value should stay below that.